The comments around the event-marker drawing code, its using aliases and nearby chart code are full of bookkeeping: bare numeric tags, notes about where a body was "joined from", mentions of a "first commit" and of things "declared nowhere", and non-ASCII arrows. A reader trying to learn what DrawSeriesEventMarkers does, or why an alias names a type, has to get through notes that explain nothing about the code itself. I want these comments to describe only the code as it now stands: what it does, who calls it, and how its names map. No behaviour should change.

The method itself is fine. DrawSeriesEventMarkers takes five arguments: xMin, xMax, the series, segmentIndex and pageCount. It is the Direct3D pass that LanneRen.30/.31 and LightningChart.16 call, and it starts by checking series.opjyo(m_viewXY). The comment above it is the problem. It is a ledger: numbered tags, "joined from" notes and file-and-line references, a remark about which "twin" it was written against, and a closing note about updates it leaves out. The two using aliases for LayeredItem and Geometry carry the same kind of tagged references. The useful content is buried: which calls correspond to which names, and the one real difference that this pass gives pageCount to kyphc where the GDI version passes 1.

I only rewrite the comments, and I keep everything that helps someone reading the code. That means the callers, the name mapping, the pageCount difference and the engine calls (m_rd.GetClipRect, SetClipRect and DrawRotatedStringBatch). The mapping covers opjyo and ChangeParentChartNode, ContainsX/YAxisIndex, natkq and natkp, kyphc, RenderMarkerShape in LightningChart.19, and ReportChartMessage. I call the GDI method, DrawSeriesEventMarkersGDI, its "counterpart" instead of "twin", and I write plain ASCII "->" arrows. I drop the "left out" note. It lists a field update the method does not make, and it says nothing about what the method does. The alias comments keep their description, meaning the marker label list that ibjag fills and the GDI device draws, and the draw data as DrawHighLowSeries names it, without the tags. I considered deleting the mapping outright. I keep it because the method's calls use unclear short names, and the mapping is the only key to reading them.

The same cleanup needs to reach the sibling files so the project reads consistently. Those include the ViewXY comments on point counting, axis count changes and CalculateXAxisHeights, the DrawRect note in LightningChart, the marker's UniformData and m_bMapPositionSet notes, and the DrawBars header. Each keeps its descriptive part. For example, the bar title alignment Legacy stays noted as an alias of BarTop, because the code writes BarTop.

Because only comment text changes, the risk is low. The one thing to watch is a broken comment, such as a stray line without the // prefix, which would stop the build. It is also worth checking that no XML doc summary was disturbed next to these comments. There is no behaviour to pin down with a new test. A clean build, plus the existing rendering tests for event markers and bars still passing unchanged, confirms the edit is cosmetic.